The manifest builder rejects paths ending in the stage suffix by hard-coding the literal ".zallarex-stage". The installer uses its own private copy of that same string. If one copy changes and the other does not, the guard stops protecting against collisions with staging files. There should be one authoritative source for the reserved suffix.

Today ManifestBuilder checks each segment of the local path against the literal ".zallarex-stage", case-insensitively, and throws UnsafePathException with a message that also spells the suffix out. PackageInstaller defines the same value as a private StageSuffix constant and appends it to the target path while unpacking a zip package. The two strings are separate copies that only happen to match. The guard exists so that a manifest entry cannot collide with a staged file or be mistaken for a partial download. So if the copies drift, the protection fails without any warning.

Rather than move the constant into a shared helper, I keep ownership with the installer and make StageSuffix internal, with a doc comment saying manifests may not use it. ManifestBuilder lives in the same assembly, so it can reference PackageInstaller.StageSuffix directly. The exception message should interpolate it too. The check stays OrdinalIgnoreCase. A test should confirm that a path whose segment ends in the suffix, in any letter case, still throws UnsafePathException.